Watering a farm plot with the watering can does not visibly change the soil: it keeps its dry colour. Players get no feedback that a plot has been watered. Watered soil should gradually take on the wet-soil colour, and unwatered soil should show the dry colour.

The plot seems to have two colour references, `unWatered` and `watered`, and a `soil` renderer. Watering does not seem to drive the soil's material colour, or it does not drive it per renderer. I plan to set the colour through a MaterialPropertyBlock on `soil`, material index 0, under `_Color`, and not through an instanced material. That way plots share one material and each plot can still show its own state. Before any watering, the block should hold the unwatered colour exactly. After the can is used, the colour should move toward `watered`. The move may be gradual, so the check needs a tolerance and not exact equality.

I still need to look at how the watering can reports water to the plot, and make sure the colour update runs each frame or on change. The test sets the day to 3, equips the can in slot 0, presses Item1 and then Attack, and runs long enough for the colour to settle. It asserts the dry colour first, then the wet colour within 0.01, and checks that no errors are logged.